The player tests stop at the sniper's secondary fire. Several weapon behaviours have no coverage: the sniper scope overlay and its target crosses, the shotgun's pellets and movement spread, picking up and using the mech gun until it runs out, the weapon punch, and switching weapons by key or away from an empty one. The test scene also builds each weapon with its arms inside the gun, which is backwards. Every weapon keeps running even when it isn't held. I want these behaviours pinned by tests against a scene where the arms hold the weapon, so regressions show up.

Today the player test class has a few helpers. One is `SceneStromling`, which looks up the scene's Stromling health, and another is `Width`, which reads a RectTransform's width. The last test checks the sniper's secondary damage and ammo. In the scene builder, `Gun<T>` creates the gun object directly under the view, then makes an `Arms` object as a child of that gun. Deactivating a weapon's arms therefore hides the arms but leaves the gun itself active. Per the new comment I am adding, a gun's Update asks the arm IK for its grip, so every gun, held or not, probably keeps driving its IK. That makes any test of IK targets or which arms are active unreliable.

So I am flipping the hierarchy first. `Gun<T>` will create a `type + "Arms"` object at the old offset under the view and put the gun at the arms' origin inside it. The existing `gun.Arms` field then just points at that object, and the Animator and both CCDIK chains still hang off the arms. Toggling the arms now takes the gun with it, so only the held weapon runs. Another option is to guard the weapon's Update on whether it is selected. But that changes game code to suit the test scene, and the game's own prefabs probably already have arms holding weapons. Matching the scene to that layout is the honest fix.

Next come the tests. Several need to count how many objects share a name, such as the shotgun's pellets and shells. `GameObject.Find` returns only one match, so I am adding a small helper that counts transforms by name.

For the sniper scope, holding Mouse1 should bring up `ScopeHead` and activate `GameSaver.Scope`, and it should hide anything tagged CrossHair. `ScopeDistance` should read the Stromling's z minus 0.4 followed by " M". `ScopeEnemyInfo` should start with "Stromling \n Origin", `StromlingPicture` should exist, and the first child of `TargetCrosses` should be active with a positive `FocusTime`. Two frames after letting go, all of that should reverse. For the shotgun, one Mouse0 should spawn 8 bolts and 1 shell, leave 11 ammo and damage the Stromling. The crosshair should be 64 + 4·4 wide at rest, 64 + 6·4 while moving with D, and 64 + 8·4 when sprinting with LeftShift.

The mech gun test places a pickup with `WeaponPickup` and waits for "Press E to pick up." in the output. It then presses E and expects `MechRifle` selected. One shot should fire 8 bolts. After a 60-frame wait it should expect `Sniper` selected and the mech rifle gone from `Arsenal`. For the punch, a Stromling placed at 1.2 should drop to 75 health and report `IsStunned` after F, while the farther scene Stromling stays at 100. A second F only 15 frames later must not hit again, because punches are at least a second apart.

Switching is where timing edges matter. Thirty frames after Alpha2 the rifle is still selected, and by 61 it is the shotgun. At that point the shotgun's arms must be active in the hierarchy and the rifle's inactive. One frame later the selected weapon's IK solver target must be the shotgun's `IKFocus`, and that assertion only means something once the unheld guns stop running. The test also switches to the sniper and back to the rifle. It then sets the rifle's `AmmoLeft` to 1 and fires once, and after 65 frames it expects the shotgun. That pins the auto-switch away from an empty weapon.